When WebHospital appointments are saved to the iOS calendar, each event carries only the visit date, so the appointment time is lost and start and end are identical. iOS events should show the same start and end times as the generated calendar events, so patients see when their visit is.

Right now the loop over calendar.Events calls SaveAndView on IEventIOS with Convert.ToDateTime(appuntamento.appuntamenti[c].dataAppuntamento, StaticVariable.cultureInfo) as both start and end. The existing comment already admits that only the visit date reaches iOS, so the time of day is dropped and the event has zero length. The calendar events built earlier already hold a computed Start and End. The simplest fix is to pass calendar.Events[c].Start.Value and End.Value instead of re-parsing dataAppuntamento. That keeps iOS aligned with whatever the other export paths produce, and it avoids parsing the time a second time with possibly different rules.

The loop still assumes one event per visit in the same order, and that stays as it is. Using .Value means Start and End must be set for every event. I should probably check how they are populated and confirm their Kind and time zone behave as expected when handed to iOS. A test should pin down that an appointment with a specific time produces an iOS event whose start and end match the calendar event, not midnight of that date.